Some error codes have no entry in the code-to-message lookup, so callers get only the generic unknown-code text. This happens for the "no data payload" data error and for the no-Bluetooth condition. Both should produce a clear, specific message so users and logs can tell what went wrong.

The result-code class defines DataNoDataPayload (-407) with a doc comment that admits ToMessage has no case for it, so it falls through to the generic unknown-code text. NoBluetooth is in the same state. It is declared elsewhere in the class, probably near BleNotAvailable, but the switch never maps it. Callers that turn a code into text therefore get an unhelpful string for two conditions the library really reports. I add a case for each next to its related codes: "Data no data payload" after DataNoPayload, and "Bluetooth not available on this system" after BleNotAvailable. I also drop the doc comment, because it would no longer be true.

I considered changing the default branch, but the per-code switch is the pattern the whole method uses, and a specific message is the point. One thing still needs a look. C# rejects duplicate case labels at compile time, so I need to confirm that NoBluetooth's value does not equal any other code already handled in the switch. A test should call ToMessage with -407 and with NoBluetooth and check each exact string. It should also check that neither returns the unknown-code text.